Pickup tests need to reach the King's gravity, wall-jump, wall-clinging and healing abilities, and the more-coins perk's level. None of these can be reached through the shared static holder for the King's components. Make them reachable so tests can check what pickups and perks change.

KingVariables holds static references to the King's components. KingControllUtils fills them with GetComponentInChildren, for example _characterJump and _characterMagnetItems. It has no slot for CharacterGravity, CharacterWalljump, CharacterWallClinging or CharacterHealing. The new pickup tests read KingVariables._characterHealing.MaxHealingLoads, so healing at least has to be reachable the same way as the other components. Adding static fields that follow the existing naming, and setting them beside the others in KingControllUtils, keeps this in one pattern. Searching the object for the component in each caller would scatter the lookups.

I am also adding _moreCoinsPerks, an int beside _healSpeedPerks. It holds the more-coins perk level, and each level widens the coins enemies drop. The code that reads it still needs a check.

The test King built in Scenes needs CharacterGravity, CharacterWalljump and CharacterWallClinging, with the two wall abilities not permitted, so the lookups find them. A test should confirm healing loads rise to four after a healing tear is picked up.